When a vehicle image is picked on a machine whose path separator is not "\" (running under Mono, for example), the whole path ends up in the image URL instead of just the file name. The image fails to load. The vehicle manager should keep only the file name on any platform.

Today the picked path s is reduced with s.Substring(s.LastIndexOf("\") + 1). That works only when "\" is the separator. Where paths use "/", LastIndexOf finds nothing and returns -1, so the substring starts at 0 and Selected_Vehicle_Image holds the full path. That full path is then stored in Selected_Vehicle_Image__Last and appended to the image URL. I will use IO.Path.GetFileName, which splits on the platform's own separators, instead of hand-coding "/" next to "\". I keep the trailing Trim and the __Last assignment as they are, and I update the comment so it no longer says "after the last backslash".

The same pattern appears in uc_Personnel for the head and vehicle pictures, and those need the identical fix. The Paths setup should also build folders with Path.DirectorySeparatorChar, so that picked files sit under real folders there. A test should give a Windows-style path on Windows and a "/"-separated path under Mono, and check that only "a1.png" remains in both cases.